Divide recipes do nothing to a positive stat. They only run when the stat is zero or negative, which is backwards. Weapon status effects such as fire, frost and electricity also need their stats reset each time the player's recipe effects are recomputed. Otherwise recipe bonuses pile up across rebuilds.

In RecipeManager, both Divide branches guard the division with `stat <= 0`. That includes the one that divides a float `num` and rounds it back. So dividing a normal positive stat is skipped, and the only time it runs is when the stat is already zero or negative. I'm flipping the guard to `stat > 0` in both places. Zero and negative stats are then left as they are, and positive ones get divided. The check is on `stat`, not on `amount` being nonzero. A zero divisor is probably still worth a look, but I'm not widening the fix past the inverted comparison.

UpdatePlayerStats resets playerStatsManager and then reapplies every recipe. The effect stats now live as statics on PlayerEffectManager, and recipes can add to them. So I call PlayerEffectManager.ResetStats right beside the existing reset, before the loop. A test should check that applying a recipe twice through UpdatePlayerStats gives the same effect chances each time. It should also check that Divide halves a positive stat and leaves zero unchanged.